When a sale line's taxes were overridden on the payment page, resetting prices (for example on choosing a customer) piles the product's taxes on top of a price that already includes the kept taxes. The line should come back at its product's proper taxed price.

Today ResetPrices restores an override line by setting item.Taxes back to the product's list. It then calls GetPriceAfterTax on item.Price as it stands. That price already carries whatever taxes the override left on the line, so those taxes are charged twice. A product with 20 % and 5 % taxes, overridden down to 20 %, does not come back to its list price. I first take the line's current tax amount out of its price with GetTaxAmount, using the taxes the line still holds. Then I swap in the product's taxes and apply them to that pre-tax figure. The order of steps matters: the amount has to be computed before item.Taxes is replaced. The exemption branch is left as it is.

A test should save a product with two taxes on an unsaved sale and untick one of them through the payment page's override. It should then select a customer and check that both rates return, the override flag clears, and the price, rounded to cents, is back to the list price. That needs the test helper to build products with several taxes. The override view model also has to match rows to unsaved lines, which have no Id, by position rather than by id.